The UI test classes for the local, LAN and FTP file list pages each keep their own private copies of the same navigation helpers. Each has its own code to list entry names, find a row, type a folder and search it, and wait for a listing. The LAN and FTP tests also each repeat the same long "add a host, fill it in, save, connect" sequence. The only differences are a few field values. Adding a test for another page, or changing how connecting works, means editing three places. I want one shared set of helpers that all three page types use, so new tests stay short and the three copies stop drifting apart.

Each of the three test classes has its own private versions of Names, Show, WaitListed and Row. The local one also has Item. They differ only in which collection they read: page.FileList, page.LanList or page.FtpList. Their logic is the same. Show sets txtDir, clicks btnSearch, then waits until txtDir holds the typed text and btnToUp is enabled. The local version compares against the text with backslashes turned into slashes. The LAN and FTP versions compare the URL as typed. The connect routine in the LAN and FTP classes is also the same sequence. It goes main page button, HostListPage, btnAdd, HostPage, fills the fields, saves, answers the alert, and Connect. The FTP version also sets a port and turns on passive mode.

To share these across page types, I need a way to read the listed entries that does not depend on a page-specific property. Every one of these pages has a ListView named lvResult, so I can read its ItemsSource as an IEnumerable of ViewModels.FileInfo. That gives a single Listed(page) that takes a plain Page. Names, Item and Row then build on it. If ItemsSource is null, or isn't of that type, I return an empty array so the wait loops keep polling instead of throwing. I read it on the main thread, the way the other helpers already do.

For Show, I keep the local behaviour of comparing against folder.Replace('\\', '/'). FTP and SMB URLs contain no backslashes, so the comparison gives the same result for them. A single version works for all three.

ConnectHost<T> takes the main-page button name, the host name, the user, the password, an optional port and a passive flag. It only fills txtPort when a port is given, so the LAN path leaves the host page's default alone. swPassiveMode gets set on every call, false unless passive is asked for. That is a small change for the LAN path, which never touched that switch before. I'll want to check that it isn't hidden or harmful on the SMB host page. txtIP stays 127.0.0.1, as both callers use now. The final wait changes from checking each page's list count to checking Listed(page).Length. The condition is the same: either btnConnect is visible again, meaning the connection failed, or something is listed and btnToUp is enabled. Tests that expect a failed connection still return.

I also add Local(folder), which holds the body of OpenLocal, and TickAll(page, action). TickAll switches to Check mode, marks every entry IsDeleting, and runs a toolbar action such as Copy or Cut. That is the pattern cross-page copy tests will want. In the other classes, the private helpers go away and each Connect shrinks to one ConnectHost call. Callers that read page.LanList directly, such as the file-size assertion and the tick-by-name block, should move to Listed(page). The FTP comment about one request at a time can be corrected while I'm there.

There is no product behaviour change, so the existing Browse and copy/move tests are the check. They should pass as before against all three page types. That confirms ItemsSource really is the same list FileList, LanList and FtpList held, and that an unset port leaves the LAN connection working.